The reward window creates its close buttons and per-reward buttons through the shared button manager. At both call sites it casts the returned value to GameButton, even though the value is already used straight away as that type. The casts are noise: they suggest the factory hands back something looser than a button, and they make these long creation lines harder to read. I want both call sites to use the factory's result directly, with no change in behaviour, so the code reads the same as the neighbouring sprite creation calls, which take their results uncast.

Today the window builds each entry of m_Button, and each m_RewardButton[i].m_Button, by calling MonoSingleton<GameButtonMan>.instance.Create with the sprite-init array, an image count, a layout offset and a parent transform. The result gets an explicit (GameButton) cast before it is stored. Right next to these, the sprite fields such as m_IconDifficulty and m_IconRewardNJG come from GameSpriteMan.instance.Create with no cast at all. So the button sites stand out. If Create already returns GameButton, the cast is redundant and misleads the reader into thinking a narrowing happens there.

The fix is to drop the cast at both sites and leave the arguments as they are. That means 1 + diff[i] with the running position for the close button, and the OFF-to-ON layout count with the OFF offset for the reward button. I could instead change the field types or wrap the creation in a helper, but that is more than this needs. The explicit cast is the only thing out of place.

The one thing I must confirm before removing the cast is Create's declared return type. If it returns GameButton, the cast is a no-op, and removing it changes nothing at runtime. If it returns a base type, removing it turns a runtime-checked cast into a compile error. The build would catch that, so it is not a silent behaviour change, but it does mean the change is only valid when the return type already matches. No other file needs to change. There is no new behaviour to test. A compile check plus opening the reward window is enough to confirm that the close button still appears on m_InitLayer, that each reward button still appears with its OFF/ON images, and that the layout positions still advance by diff[i] + 1.